The test helper that answers a message box still makes every caller pass the dialog result, but once the restart sign-out test goes, every remaining caller passes OK. The helper should just close the box with OK, so calls read shorter.

Right now Answer takes a DialogResult and an action. It runs the action while a 50 ms timer polls for the box. The first time it finds one and no caption has been captured yet, it records box.Text and sets box.DialogResult to the given result. The only caller that passed anything other than OK was RestartSignsTheAgentOutSoTheNewControlCanSignIn, which answered the restart warning with Yes, and that test is being deleted. Keeping a parameter that every caller fills with OK is noise, so I fix the answer to DialogResult.OK inside the helper and drop the parameter.

Overloading to keep both forms would leave dead code behind. The polling, the caption capture and the rule that only the first box is answered stay as they are. Every call site has to lose its first argument: the clear-logs test in the debug config tests and the failed sign-in check. Those assertions on the caption ("" and "签入失败！") should still pass unchanged.